In the extract dialog, the label for the collision setting hides when extraction is running or an error occurs, but the collision selection control itself stays on screen. It should hide and reappear together with its label and the other input controls.

UpdateVisibility in ExtractDialog groups controls by state. The input controls are ExtractButton, PathLabel, PathBox and CollisionLabel. They show only when the dialog is neither running nor in error. ResultGrid shows while running, and ErrorPanel and SecondaryButton show on error. The path field is handled as a pair, PathLabel with PathBox. The collision field is not: CollisionLabel is in the list but CollisionBox is not. So during a run or after an error, the collision selector probably stays visible without its label, next to the result grid or the error panel. The simplest fix is to add CollisionBox to the same SetVisibility call so it follows the same condition as its label.

I could set its visibility in a separate call. That would risk the pair drifting apart again, and keeping them in one list matches how the path pair is done. I should check whether any other code sets CollisionBox's visibility, since that could fight this. A test should confirm that CollisionBox is hidden while running and in the error state, and visible when idle.